The shared helper class has nothing that turns stored codes into readable names. When a screen shows a code-table entry, a workstation, an organisation or an employee, each screen writes its own lookup query. There is also no common place for a screen or business class to record its last error message, and no shared type for the ways a setting's value may be entered (code type 000133). I want all of these provided once, in the shared helpers, so the settings screens and other modules can rely on one consistent version.

The helper class currently holds a few global values such as gConsoleID, a dialog-button enum, a number generator that can put a date prefix from GetServerDateTime in front, and the server-time call itself. It has no way to turn an ID into a display name, and no shared error slot. The settings work needs to show names for codes, workstations, organisations and employees, to remember the last error, and to know how each setting's value is entered. That last part is code type 000133, with five modes: edit only, any text, boolean, select only, and use help.

I'll add four one-line lookups that go through DBPub.DataObj.GetSingleValue with parameters @p0 and @p1. I use parameters rather than string concatenation so quotes in an ID can't break the query. The tables are BHD01010 for codes, keyed by CodeTypeID and CodeID; BHD02010 for workstations; BHD03010 for organisations; and BHD03030 for employees. Each result goes through Convert.ToString. I'm assuming GetSingleValue returns null or DBNull when nothing matches, and then the caller gets an empty string instead of an exception. How that method behaves on a miss still needs a look. The scope enum gets explicit values 1 to 5 so it matches the stored code IDs.

For errors I'll add a small ErrInfo class with SetErr, ClearErr and an ErrDes property that can only be read from outside. SetErr turns null into "". One static ErrHandle instance is shared by everything. That means callers overwrite each other's message, which is acceptable for "last error" behaviour. Callers in the settings modules will probably change to use these helpers. Tests should check that an unknown ID gives an empty name, that a known ID gives its name, that SetErr(null) leaves ErrDes as "", and that ClearErr resets it.